The obstacle spawner's repeating method carries a misspelled name, "InsObsstacle". Since Unity's Invoke looks the method up by string, the typo is repeated in every call site and is easy to get wrong when editing. The name should be spelled correctly, and spawning should keep its current timing.

Right now Start schedules "InsObsstacle" after 4.5 seconds. That method then re-invokes itself every 4.5 seconds and instantiates ObsPrefeb at the mover's position. Because Invoke resolves the method by a string name, the spelling in the method declaration and in both Invoke strings has to match exactly. If I fix only one of them, Unity fails to find the method at runtime and logs an error, and the compiler never catches it. So I rename the method to InsObstacle and update both the Start call and the self-call in one go. I leave the ResetSpawn Invoke and the timing alone.

I could switch to nameof or InvokeRepeating to get rid of the string coupling. This is a spelling cleanup only, though, so I'm keeping the existing pattern. The ObsPrefeb field looks misspelled too, but renaming a serialized field would break the prefab assignment set in the inspector, so I'm not touching it. I still need to search the project for any other string references to the old name, such as CancelInvoke or SendMessage. A play-mode check should confirm that obstacles still appear at 4.5-second intervals.